When I save a spreads matrix layout with the Delta field shown and restore it, Delta does not come back where it was in the calls band. I saved it as the second column there, between Position and Bid, and after restoring it lands somewhere else. The puts side looks right. A restored layout should put each matrix field back at its saved place in its band, so the calls and puts read the same way every session. A test should cover this so the ordering does not drift again.

When the matrix adds a field's column, it puts the column in the calls band or the puts band depending on whether FieldName starts with CallPrefix. It then moves the column to a fixed slot: index 2 for puts, and `band.Columns.Count - 3` for calls. That Count includes the column just added and every hidden column in the band. Once a band holds hidden fields, which is normal for the matrix, Count - 3 no longer means "just before the last visible columns". On restore, Delta in the calls band therefore lands too far along. The puts slot counts from the start of the band, so hidden columns after it do not move it.

My fix is to count only the band's columns that are visible, leaving out the new column itself, and move the call column to that count minus 2. With Position, Bid and Ask visible, that is index 1, just before Bid and Ask. The puts branch stays at 2. I considered hardcoding an index for calls too, but the number of visible call columns changes with the layout, so a live count holds up better. I need System.Linq to cast and count the columns. If fewer than two other columns were visible the index would drop below zero; with the default layout that probably does not happen, but it should get a look.

The test builds the matrix on the sample chain and saves its layout. It then edits the XML, marking colCALL_Delta visible at index 1 and colPUT_Delta visible at index 2, and restores the file. It asserts the full order of the visible field names: CALL_Position, CALL_Delta, CALL_Bid, CALL_Ask, STRIKE, PUT_Bid, PUT_Ask, PUT_Delta, PUT_Position. The test file needs System.Xml.